Opening panels from role-object actions is broken. Several calls to UIManager.CreatePanel name their arguments (isStack, param), and those names do not match the method's real parameters, so the calls do not compile. The panels should open with the same stack flag and the same tab or index payload as before. Separately, StartAvtivityTimeDown should be callable by code that has no end or click callback to pass.

The role object opens panels three ways. The first passes a tab index: CharacterMainPanel gets it cast to CharacterMainPanel.EquipPanelTab, AuctionPanel goes through OpenAuctionPanel, and every other panel gets the plain int. The second passes no payload. The third passes an object array holding lastListIndex then currShowIndex. Every CreatePanel call here uses the named argument isStack:, and every one with a payload also uses param:. Other callers are written against names like param1, arg, _args, isShowMode and structs, so no single parameter name can be relied on. CreatePanel's signature is probably a bool followed by a params-style payload, and named arguments do not bind to it cleanly. I will pass the arguments by position instead: true for the stack flag, then the payload. This keeps each call's meaning, including the EquipPanelTab cast, and I will do the same in the other files that call CreatePanel. I will not rename the method's parameters to fit old call sites, because the names in use disagree with each other.

StartAvtivityTimeDown currently requires both UnityAction callbacks. I will give timerEnd and timerClick a default of null so callers can leave them out. The body, and anywhere the buffered push is later replayed in InitActivityTimeDown, still need a look to confirm that null callbacks are checked before they are invoked. A test should confirm three things: CharacterMainPanel still receives an EquipPanelTab and not an int, the two-index array still arrives in the same order, and a timer started without callbacks finishes and accepts clicks without an exception.